The history dropdown from the toolbar lists recent pages, but there is no way to open the full history manager, so users cannot browse or manage their whole history. Add an entry to that menu, "查看所有历史记录", that opens the history manager docked below the favourites bar.

The menu code builds 谷歌菜单2 from the recent history rows, one _add菜单项目 per record, and each click handler hides the menu and turns off its mh timer. Nothing in the program shows form_历史管理, so the manager is unreachable. I will append one more item after the loop, before the `yyy == 0` early return, so it appears even when there are no rows. It uses the q2 icon and an empty tag, so it is not mistaken for a history record.

Its handler shows form_历史管理 owned by form.f and copies f's TopMost. It places the form at the main window's Left. It puts the top just under FavorBar1 and sizes the height down to the top of f's FooterPanel. Then it calls refreshALL and closes the menu the same way the other items do. A test should check that the last menu item opens the manager with current rows and hides the menu.